The language picker lists every language the platform reports. Some of these have no translation tables shipped with the game. Picking one of those does nothing, because the switch is refused. The list should offer only languages the player can actually switch to, so no choice in it silently fails.

UILanguageList builds its items from LanguageCodes.GetAll(Application.platform), sorts them with CompareLanguages, and then creates one item per code stacked by YPosition. That source describes what the platform knows about, not what the game ships. Language.SwitchLanguage refuses names whose tables aren't present, so those entries are dead buttons. The single source of truth for what is loadable is Language.All, so I keep only codes whose Name is in it. I do this with a LINQ Where followed by ToArray, which needs a System.Linq using. Filtering happens before Array.Sort, so the sort and layout code don't change and items stay contiguous without gaps.

I should check that Code.Name matches Language.All's entries exactly, since a case or format mismatch would empty the list. A test should open the list and confirm that every item's code is in Language.All. It should also confirm that a language missing its tables doesn't appear.